Card rendering leaks GDI resources. Each time a card image is drawn, a new brush, pen, font and string format are created, along with the Graphics object and the heart image, and none of them are ever released. Over a long game this exhausts GDI handles and can make the app slow or crash. Drawing should release what it allocates.

The card drawing routine gets a Graphics from the card image. For face cards it creates a coloured SolidBrush, a font, a StringFormat and a loaded heart image `imgCoeur`. It also builds a fresh white SolidBrush to clear the surface and a fresh black Pen for the border. Nothing is disposed, so every redraw strands GDI handles until the finalizer happens to run. For the plain white fill and black border, the stock `Brushes.White` and `Pens.Black` are enough. They are shared and must not be disposed, so that removes two allocations. The objects that are really per-call are different: the font `f`, `brCouleur` and `sf` live only in the face-up branch, so I dispose them at the end of that branch.

`g` is used past the if/else, through to the border drawing, and `imgCoeur` is still in scope there. I dispose those at the very end of the method. I should check that `imgCoeur` is always assigned on both branches before that point. A using/try-finally would be tidier, but explicit disposal keeps the edit small and matches the similar cleanup done alongside it.